Two public fields on the game class have names that say nothing. `campaignJGold` holds the gold earned in the campaign, which is copied into each controller's cash. `code4s` holds the wrapped text of caught exceptions, and the first entry is drawn on screen. Both names confuse anyone reading the game code or the tests. They should be renamed so each says plainly what it holds.

Today `campaignJGold` is a public int that starts at 0. The level code increments it when a real player wins and then passes it to `setCash` on all four controllers. A menu transition passes it to `setCash` again after zeroing abilities. `code4s` is a public list of strings. The catch block adds each distinct exception text to it after wrapping with `WrapText`, pushes error code 16 into `errors`, and the draw code shows `code4s[0]` at (20, 155). It is unclear what the "J" and "code4" in these names stand for, so I am naming them for their contents: `campaignGold` and `errorTexts`. The local `code4` in the catch becomes `errorText` to match. Behaviour stays the same: dedup via `Contains`, code 16, and showing only the first error all remain.

Both are public fields, so every reference has to change together. That covers the level win handling, the menu transition, the test runner that prints errors and returns 2 when any exist, and the campaign test that asserts the gold value. The project should be searched for any leftover uses. No new test is needed. The existing campaign assertions, (1, 1, 2) and later (1, 2), should pass unchanged under the new name.